When two threads call Set at the same moment for a sensor or parameter that does not exist yet, one thread's update can land on an object that never gets stored. That update is silently lost. Concurrent first-time Set calls should all end up updating the single stored entry.

Set looks up the per-sensor dictionary in Parameters and, on a miss, builds a new ConcurrentDictionary and calls TryAdd. It then does the same for the VTaskParameter inside that dictionary. TryAdd returns false when another thread has already inserted the key, but the return value is ignored. The local variable keeps pointing at the freshly built object, so IsCompleted and the value and threshold fields get written to an orphan. The doc comment even admits this. The fix is to use GetOrAdd and reassign the local from its result, so the local always refers to whatever is actually in the dictionary.

I keep the TryGetValue fast path so the common case allocates nothing. I also use the GetOrAdd overload that takes an instance rather than a factory, because the allocation is cheap and a factory could run twice anyway. The doc comment needs updating to match. Field writes on the shared VTaskParameter are still unsynchronized, but that is beyond this race. A test should start many threads that each call Set for the same new sensorId and name, with distinct values. It should then check that exactly one entry exists and that it holds one of the written values.